The credits menu no longer compiles, because the gamepad manager's button queries now take the button action enum directly, not an int. The credits screen casts its ButtonAct values to int when it checks for up/down scrolling and for cancel. Those calls need updating so the project builds again, with scrolling and exit behaving as they do today.

In its update, Menu_Credit polls GamePadMan.GetButton for CursorUp and CursorDown to change Scroll_Size, clamping it between zero and MaxSize before calling Update_Scroll. It polls GetButtonDown for Cancel, which plays the select sound and sets m_flg_Exit. Each of these calls passes (int)ButtonAct.X. Other menus, such as Menu_ChangeMoveName, are moving to call these methods with ButtonAct values directly, so the GamePadMan signatures probably take the enum now, and the int casts here probably no longer match. The fix is to drop the casts and pass ButtonAct.CursorUp, CursorDown and Cancel as they are.

I could add an int overload in GamePadMan so this file stays as it is. That would keep two ways of calling the same thing, and the other menus are already converting, so I will convert this one to match. Nothing else in this file should change. The if/else-if order stays, so up still wins over down and cancel. A quick check should confirm that holding up or down still scrolls within bounds and that pressing cancel still exits. I still need to look for any other int-cast callers elsewhere in the project.